Two places in the mount patch code are hard to read because of their names. The array of prefabs loaded from the "mm_bundle" asset bundle has an unclear name that says nothing about what it holds. The helper that handles using a cosmic berry is called `Set1`, and its locals `Raspberry` and `Blueberries` look like type names. I'd like these given clear, conventional names so the code can be followed at a glance. Nothing in game behaviour should change: loading sounds, berry rewards, messages and effects must all work exactly as before.

At startup the code loads every GameObject from the "mm_bundle" bundle and walks them to send each AudioSource, including ones on inactive children, to the SFX group. The array holding them has a name whose meaning is unclear and has nothing to do with its contents. I'm renaming it `bundlePrefabs`, since that is exactly what it holds, and updating the `foreach` that reads it. The loop body and the null check stay as they are.

The consume path works like this. Once the item is known to be in the inventory and the use came from the inventory GUI, the patch calls `Set1(__instance, inventory, item)`. That helper fetches the Raspberry and Blueberries prefabs and checks whether the item name, lowercased, contains "mm_cosmic_berry". If so it tries to add 10 of each. It shows a pickup message for each stack that was added. If neither stack fits, it shows "$msg_noroom" and returns without consuming the berry. Otherwise it spawns "fx_GP_Activation" at the head point and removes one berry. `Set1` says none of this, so I'm renaming it `UseCosmicBerry`. I'm also lowercasing the two prefab locals to `raspberry` and `blueberries`, in line with normal C# local naming.

The helper's first parameter is named `__instance`. That double-underscore name only matters where Harmony injects arguments into a patch method. This helper is called directly from the patch body and does not look like a patch target, so the name probably carries no meaning there. Renaming it to `user` describes the humanoid doing the consuming. I'll still confirm nothing in the class treats the helper as a patch. The caller keeps passing its own `__instance`, which does have to keep that name. `Set1` is private, so its only call site should be in this class, but I'll search the class before renaming. I'm changing names only, not the logic: the substring match, the counts of 10, the either-stack-counts rule and the early return all stay the same.

Because this is meant to be behaviour-neutral, the check is that it compiles and then a short in-game run. Mount sounds should still follow the effects volume. Using a cosmic berry from the inventory should still grant both berry stacks, with pickup messages and the activation effect, and take one berry. With a full inventory it should still show the no-room message and keep the berry.